The modders' generator no longer builds. Its forms and its modifier code expect things from the shared common class that it no longer supplies: reading the chosen language file into the UI and message texts, the record types used by the duplicate and motion/rotation data checks, directory listing, recognising registered templates, and debug logging. Separately, the language drop-down fills with wrong entries when the file system returns paths with forward slashes. The generator should compile again, list language names correctly with either separator, and load its texts, so it can run from the form or the command line.

Today Get_LanguageFiles splits each path from IO.Directory.GetFiles on backslashes only. When the separators come back as forward slashes, the last split element is the whole path. It still ends in ".txt", so it passes the filter, and the box gets a full lowercased path instead of a bare language name. Other code probably builds the language file path from that name, so the lookup would break too. I could switch to Path.GetFileName, but turning "/" into "\" before the existing Split leaves the rest of the loop alone. It is also the same normalisation I am applying to AnimListFile and CommandLineFile in the form.

The larger problem is what the rest of the project calls and this class lacks. Read_LanguagFile reads lines of the form "<category><index>=<text>". It skips lines that start with ' and lines with no "=" past the first character. It strips the trailing digits to get the category, and it keeps indices only in 1..TEXTPERCATEGORY, so a stray "msgm0" or an oversized index cannot write outside the arrays. I keep the tUIu/tUIm/tMsgu/tMsgm/tWarn/tErr/tPatch arrays and a Select Case rather than a dictionary, because every caller indexes them directly, as in tMsgm(3). I still need to check that those arrays and lastLanguage are declared with the bound I assume.

The modifier code now uses MRD_Filter with BO_index, match and matchND. The copy constructor has to accept Nothing, because the first call passes an uninitialised fdh. match keeps only the first record per animation of the object (firstOfBlock), since the caller compares that count against MRD_BO_nAnims and warns on a mismatch. matchND keeps every record of the object. I also add MRD_Data, AEcc, AnimFilecc, AllTemplatesEntry and INI_Data as plain records. The user side gets its own CustomPreCache and PCEAgenderFileData structures, and the old MAXANIM and nTEMPLATE constants go away. I should still grep for remaining uses of those constants.

Check_Template_Entry returns -2 when the first line is not a "<!-- FNIS template" header, so ordinary files keep their usual processing. On first use it loads FNIS_Templates.txt. It skips comments and lines with fewer than four fields, and it stops filling once AllTemplates is full. A listed template sets CurrentTemplateType and returns its index, and an unlisted one warns and returns -1. One edge case is a non-numeric type field, which CInt rejects with an exception. Another is that an empty templates file is re-read on every call, because nAllTemplates stays 0. WriteDebug reads DebugData.txt once, guarded by DebugDataRead. It tracks indentation so that mode 0 never drives DebugIndent below zero, logs only while LogOpen, and reports a breakpoint when InputLine or OutputLine matches the configured value. Read_Directory returns a sorted list of bare names and an empty list for a missing folder. Get_FileLength returns 0 for a missing file.

In the other files, CreateShortCut becomes Public Shared so the modders' form can call it. That means it can no longer pass Me to MessageBox and must write the marker file with a StreamWriter. The imports need the root namespace, Textbox has to be assigned before the language files load, and a command-line run should exit with RetCode.

Tests should pin down several things. Language listing should give bare lowercase names for both separators. A language file should fill the right slots and ignore comments and out-of-range indices. MRD_Filter.match should give one record per animation, while matchND gives all records of the object. Check_Template_Entry should return -2, -1 and a valid index for the three cases. Read_Directory should match extensions case-insensitively, list folders when ext is "", and return an empty list for a missing folder.